The combo and list box tests for Access, MySQL and ODBC all repeat the same long expression to turn a control's items into the text it displays before comparing them with the expected names. This noise makes the assertions hard to read and easy to get subtly different between files. The tests should state the expected displayed text plainly, with the conversion written once and shared.

In AccessTests, and in the MySQL and ODBC test classes, every check of what a ComboBox or ListBox holds spells out Items.Cast(Of Object).Select(Function(x) x.ToString()) inline and hands that lazy sequence to Assert.Equal. The items are a mix of plain strings and UDBF.MyList entries, so ToString is what gives the shown text. Nothing is wrong with the result, but the expression is repeated at every assertion and hides what each one is really about. The shared Helpers module already holds small test helpers, so I'll put a function there that takes an IEnumerable, since both ComboBox and ListBox item collections qualify, and returns the shown text as a String array.

Returning an array instead of the lazy query evaluates the items once, at the point of the assert, and gives Assert.Equal a concrete collection to compare against the literal array. Behaviour must otherwise stay the same: the same order and the same ToString text, duplicates included. The checks that cast an item to UDBF.MyList to read ItemData stay as they are, because they need the object itself, not its text. All three backend test files should switch to the helper at the same time so they stay consistent, and the existing expected lists should still pass unchanged.